When the chart cursor moves, the video player jumps to the wrong place. It is handed the cursor's sample index as if that index were seconds of media time. The video should seek to the moment in time that the cursor marks, so that the frame shown matches the data under the cursor.

The cursor-changed handler casts the player's Ctlcontrols to IWMPControls2. It sets currentPosition to e.cursor_idx, then pauses so that the player holds the frame. The comment there says cursor_idx is used unchanged as seconds. That is only right if the index happens to equal elapsed seconds, which a sample index generally does not. The event args also carry cursor_position, which is in seconds of media time. So the fix is to seek to that value, not to scale the index here. Converting the index would need the sample rate, and the event source already has that.

I'll update the comment to say both values are seconds. While in this file I'll drop the unused LightningChartUltimate using and keep the Charting and ChartManager ones. A test should check that a cursor at a known time seeks the player to that time and leaves it paused.